In the loop that groups chart points into time buckets, the local holding the composite dictionary key is named `num`. That name says nothing about what the value is, so the packing arithmetic and the dictionary lookups are hard to follow. I want the variable to have a descriptive name that makes clear it is the bucket key. Grouping behaviour and counts must stay exactly as they are.

For each point, the loop converts `pointObj.x` from an OLE date. It seeds a long with the series index from `chart.Series.IndexOf(pointObj.sLegendText)`. It then folds that same value multiplied by 1e12 back in, followed by year, month, day, hour, and `dt.Minute / intervalMinutes`. That value is the key into `dic`. The first point with a given key is stored and its `count` is set to 1. Later points with the same key increment that stored point's `count`.

Calling the key `num` makes the self-referential line `num += num * ...` and the `dic[num]` accesses look like generic arithmetic rather than key construction. I'll rename it to `bucketKey`, matching the existing comments, which already talk about buckets.

This is purely a local rename inside the loop. The variable is declared there and never escapes, so nothing else in the file should need updating, though a quick search is cheap. I'm deliberately not touching the arithmetic, the multiplier constants, the existing note that `intervalMinutes` must not be 0, or the in-place mutation of the caller's `count`. Changing any of those would alter results, and that is outside this task.

A test, if one exists around this grouping, should confirm that the same input points produce the same dictionary keys and the same per-bucket counts as before.